The project no longer builds, and the parameter-editor builder is one of the files that stops it. Every place that creates a parameter editor UI (header, boolean, color, dropdown, input field, int and float with or without a slider, map, vectors, curve, button, map viewer, infos) loads a prefab from Resources, instantiates it under a parent and then asks for its editor component. The compiler rejects these component lookups. I want the builder to compile again and to keep creating the same prefabs under the same parents, with the same editor components and initialization as before.

In ParametersEditorBuilder every editor is made the same way: Resources.Load with a path under "UI/Common/ParameterEditors/", passed to GameObject.Instantiate together with transformParent, and then GetComponent for the matching type, such as ParameterEditorHeader, ParameterEditorBoolean, ParameterEditorVector4 or ParameterEditorCurve. The non-generic Resources.Load returns a UnityEngine.Object. So the Instantiate overload that is picked also gives back a UnityEngine.Object, and that base class has no GetComponent. Each of these calls is a compile error, and the whole assembly fails with them.

The fix is to turn the instantiated object back into a GameObject before the component lookup. I can wrap the Instantiate call in parentheses and apply "as GameObject", then call GetComponent on the result. The other option the code suggests is to switch every load to Resources.Load<GameObject>, so that Instantiate is inferred as returning a GameObject. That is arguably neater. I still prefer the cast here, because it leaves the load calls and their paths exactly as they are, and each site changes in the same mechanical way. The cast can go around the Instantiate result or around the Resources.Load result, and either one resolves the overload problem.

The sites are the whole chain of type checks in the main build method (header, boolean, color, list/dropdown, string, int slider and plain int, float slider and plain float, map, Vector2, Vector3, the two Vector4 cases under the EditorType switch, and curve). There are also the separate helpers that create a ParameterEditorButton, ParameterEditorMapViewer, ParameterEditorInfos and an extra ParameterEditorInputField straight into local variables. I need to catch every one, because a single missed call keeps the build broken. What happens after the component lookup stays untouched: Initialize calls, Name assignment, the result data objects and editors.Add.

On edge cases, a missing prefab was already a failure at Instantiate time, and the cast does not change that. If a path ever pointed at an asset that is not a GameObject, "as" would give null, and the failure would show up as a NullReferenceException on GetComponent and not as a cast exception. All these paths are prefabs, so I accept that. A prefab without the expected component still gives null from GetComponent, just as the code intends today.

The build has at least one other error I need to clear together with this one. In ManagerMixers, inside the "rotation" branch of the transition blend, a local named rotation is declared. That name probably clashes with another variable of the same name in an enclosing scope. I will rename it to lerpRotation and use it for the eulerAngles passed to SetObjectProperty. The behaviour stays the same; only the name changes. Other errors may remain elsewhere, so after this I still need to look at the full compiler output.

For verification, the first thing to pin down is that the project compiles with no errors in these two files. After that, a play-mode or editor test should build a parameter list that holds one of each DataParameter type, including both Vector4 editor types and both slider settings for int and float. It should assert that each entry produces a non-null editor of the expected component type, parented under the intended transform. It should also cover the button, map viewer, infos and input-field helpers. A mixer transition test that checks the blended rotation would confirm the rename changed nothing.